Printing a document fails when any detail line has no value set for its retention flag (BitEsretencion). The line should instead be printed as an ordinary non-retention item. Existing records with a missing flag are then printable again without anyone having to fix the data first.

While building each printed detail, the code decides whether the line is a withholding-tax ("retención en la fuente") item. It checks detalleItem.BitEsretencion.Value or IntTipoEspecialItem == 3. BitEsretencion is nullable, so calling .Value on a null flag throws InvalidOperationException, and that aborts the whole print. The existing comment already says so. The fix I want treats null as false. Comparing the nullable directly with "== true" does this in C#, reads clearly, and keeps the condition to one line, so I prefer it over GetValueOrDefault() or a separate HasValue check.

For edge cases: when the flag is null and IntTipoEspecialItem is 3, the line must still take the retention branch. That branch chooses StrCuentaDestinoCompras or StrCuentaDestino based on mod.BitAplicaCompras. When the flag is null and the type is anything else, the line keeps the Cuenta and Descripcion set earlier. A test should cover null, false and true flags combined with type 3 and with another type. It should confirm that nothing throws and that the right account is chosen. Other .Value reads on nullable fields in this builder probably deserve a look too.